In the simulated-annealing simplex code, `amotsa` takes a parameter named `tmp` that actually holds minus the temperature. The name reads like a scratch value and hides the sign convention. That makes the thermal fluctuation formula easy to misread or "fix" wrongly. The parameter should be named for what it holds, with behaviour unchanged.

Right now `amotsa` computes the trial value, records it as the best in `Result.yb`/`pb` when it is at or below the record, and then forms `yflu = ytry - tmp * Log(NextDouble())`. The caller passes `-temptr`. The uniform value's log is negative, so for a positive temperature the subtraction makes the fluctuated trial look better, which is the intended annealing bias. Nothing about that is wrong. The trouble is that `tmp` says nothing, and the doc comment has to explain in parentheses that it is minus the temperature. I'm renaming it to `negatedTemperature` rather than passing `temptr` and flipping the sign inside. That keeps the arithmetic identical, so it can't shift the random sequence or the results, and the caller's local can carry the same name.

In `amotsa` itself the change is the parameter, its one use in the `yflu` line, and the summary comment, which I'll reword to use the new name. The caller in the `amebsa` routine also declares `double tmp = -temptr` and uses it in its vertex-offset comment, so that local and comment need the same rename. I'll probably also tidy the misleading locals there and in the plain amoeba routine. Since this is a pure rename, existing annealing tests with a seeded generator should give identical vertices and values before and after.